The coil type entity classes, in both their IFC2x3 and IFC4 nested instance forms, carry no predefined type value, so the coil's type enumeration can't be held on the object. Each schema variant needs to store its own version of that enumeration, as other type entities in the toolbox do.

Today the Ifc2x3 instance class in this file declares its inverse sets, ending with ObjectTypeOf_Inverse. The Ifc4 instance class ends with ReferencedBy_Inverse. Neither has a slot for the coil's predefined type. So the enumerated type that a coil type carries has nowhere to live on the object. I'm adding a protected internal field named PredefinedType to each nested class. The Ifc2x3 field is typed to IfcCoilTypeEnum.Ifc2x3 and the Ifc4 field to IfcCoilTypeEnum.Ifc4. The two schemas' enumerations differ, so one shared field would be wrong. The same pattern goes into the sibling type entities, such as the air terminal, heat exchanger, column and actuator types, for consistency.

The field sits next to the other protected internal state, so subclasses and code in the same assembly can reach it. What still needs a look is whether getters, setters, STEP attribute parsing and writing, and cloning should read and populate it. Probably those methods need updating later. A test should confirm that each schema variant exposes a field of its own enum type and that the field defaults to null.